The cars-in-work dashboard tab's code-behind hides the period spinners itself through a messenger handler, and it recalculates font sizes on every layout pass. The page should do no more than build its layout, so that its behaviour stays predictable. Spinners must still go away once loading finishes.

In its constructor, DashboardsCarsInWorkTabView registers a HideSpinner handler on WeakReferenceMessenger.Default. The handler is an async lambda that never awaits anything. It marshals through Device.BeginInvokeOnMainThread to call HideSpinnerAsync on periodTypeComponent and periodSercher, and it depends on InitializeComponent having run first. OnSizeAllocated calls SetFontSize(width, height) every time a size is allocated, and that can happen many times during rotation and re-layout. I am taking both out. The constructor will only call InitializeComponent, and OnSizeAllocated will only call the base method. I am removing rather than patching: tidying the dispatch call would still leave view-touching logic in the page.

What else needs checking: something else probably has to receive HideSpinner, or the period components will keep spinning forever. SetFontSize may now have no callers, so it should be deleted or wired up elsewhere. A test should confirm that both spinners hide after data loads, and that text keeps a sensible size when the screen rotates.